Some mediators still send and listen for notifications through older name holders such as NotificationDefines and NotificationDefine. These are being moved onto the shared MsgEnums set. Three signals have no entry there yet: returning from the scanner to the sickrooms, saving progress when the doctor handbook opens, and a scene animation once a scan finishes. Each needs a code so these flows keep working after the move.

MsgEnums groups its message codes into regions by prefix. The "02" block runs up to MSG_CLICK_EDITABLE_GRID at "02-15". The "09" block ends with MSG_BUILD at "09-26". The animation block in "12" ends with MSG_PLAY_POSITION_BOOM_ANIMATION at "12-04". ScanerMediator's onBack still sends NotificationDefines.SHOW_SICKROOM. DoctorHandbookMediator sends NotificationDefine.SAVE_PROGRESS when the handbook opens. The scan-done path, which probably needs a scene animation, has no MsgEnums code either. The mediators are moving to MsgEnums, so each of these needs its own constant.

I will give each one the next free number in its region: "02-16" for returning to the sickrooms, "09-27" for saving handbook progress, and "12-05" for the scene animation. I am not reusing a nearby existing code, because that would fire unrelated listeners. Codes are plain strings, so a repeated value would alias two different messages, and I need to check each new value is unique. Whatever handled the old names, probably a sickroom mediator and a handbook or progress proxy, must now register the new constants, otherwise the sends are silently dropped. A test should send each new code and confirm the matching handler runs.